In the sounds menu, the handlers for music and SFX volume store the scroll direction in a local called `isMinus`, but it is true when `pos > 0`, which means the volume goes up. The misleading name invites wrong edits later. Volume behaviour must stay exactly the same.

In both the music and SFX volume handlers of SoundsBaseMenuController, I compute a boolean from `pos > 0` and pass it into QualitySettingsManager.instance.IterateMusicVolume or IterateSFXVolume. The result is shown with a "%" suffix through ButtonMusicVolume or ButtonSFXVolume. The local is called `isMinus`, yet it is true for positive input. The iterate methods probably treat true as "step up", so the name says the opposite of what the flag does. Renaming the local to `increase` is the smallest fix that makes the code honest. Flipping the comparison so the old name fits would change behaviour, so I am not doing that.

I still need to check how the iterate methods in QualitySettingsManager name and use their parameter. If it is also called something like `isMinus`, I will rename it there too so the meaning matches end to end. This is a rename only, so runtime behaviour is unchanged. A test should pin down that positive input raises music and SFX volume and negative input lowers them.